The event-list paging buttons in the playback panel still compare the current playback mode against a nested enum on TabItemPlayback. The rest of the playback code now compares currentPbMode against the shared PbMode values, so this comparison is out of step with them. It should use the same mode values, so that in remote playback the Previous and Next buttons page the remote panel, and in every other mode they page the local event list.

Both EventPreviousPagetBtn_Click and EventNextPageBtn_Click forward to RemotePbStackPanel.Instance when TabItemPlayback.Instance.currentPbMode equals TabItemPlayback.PB_MODE.REMOTE_PB. Otherwise they page locally. Other playback code now compares currentPbMode with PbMode.RemotePbMode; RemotePbExpanderContent's loading logic and the remote calendar handler are examples. The grid code uses PbMode.Default for the idle case. That makes PbMode the type this field is checked against, so the old nested enum value probably no longer matches or compiles. The fix is to compare against PbMode.RemotePbMode in both handlers. That is better than adding a conversion back to the nested enum, because it keeps a single source of truth for the mode.

The rule in the comment stays as it is: only remote playback pages the remote panel. A test should set currentPbMode to PbMode.RemotePbMode and confirm that both buttons call the remote panel's paging methods. It should then set any other mode, such as Default, and confirm that paging stays local. I still need to search for other uses of PB_MODE.